Audio delay channels should run as supervised child processes, the way the audio decoders already do, and be monitored through the same memory-mapped heartbeat. Today the audio and video decode services use a heartbeat type named and scoped for decoders only, so one shared heartbeat cannot serve all these child processes. The decode services must still build and keep working as before.

The audio decode service keeps one heartbeat per decoder in its per-channel record, opened with `AudioDecodeHeartbeat.CreateOrOpen(HeartbeatPath(id))` when a decoder starts. The video decode service does the same. The new audio delay service needs the same kind of heartbeat, plus a published state and a command slot. So I am moving to a single `AudioDelayHeartbeat` type that the delay cores and both decode services share. I prefer that to keeping a separate decoder-only heartbeat beside the new one, which would leave two near-identical memory-mapped layouts to keep in step. In both decode services the change is mechanical: the field type and the `CreateOrOpen` call. `HeartbeatPath(id)` stays as it is, so the file paths do not move. I still need to check that whatever reads those heartbeats (liveness checks, the child processes that write them) works with the shared layout.

`RtpDataChannel.TryReadEvent` now returns its event view through an `out` parameter instead of `ref`, so `TryParseEvent` must pass `out ev`. The existing `ev = default` initialisation becomes redundant but does no harm. A test should pin down that a decoder still gets a heartbeat at the expected path and reports alive. It should also check that `TryParseEvent` still extracts kind, slot, timestamp and payload from a valid packet, and still returns the zeroed defaults when the read returns 0.